When code edits the NumericUnit held in a CellStyle2's Height in place, the style raises no change notification, so listeners never hear of it. Cloned styles do not react to in-place edits of their Height or Border either. Both should notify.

Today the Height setter only swaps m_height and raises ChangeHandler with "Height" when the reference differs. Nothing listens to the NumericUnit's own propertyChanged event, so a change made inside the unit goes unnoticed. HandlePropertyChange already exists in this class, probably already wired up for the border, so I reuse it rather than add a new handler. In the setter I detach from the old unit before replacing it and attach to the new one, skipping null on both sides. Detaching matters: a replaced unit that stays shared elsewhere must not keep firing into this style. Because the setter only acts when the reference changes, assigning the same instance again does not subscribe twice.

Clone writes m_border and m_height straight into the fields, so the clone never subscribes. I switch it to the Border and Height setters. That assumes the Border setter hooks its value the same way, which I still need to check. It also raises a change event on the fresh clone, which is probably harmless since nothing listens to it yet. Tests should cover four cases. Mutating the assigned height raises ChangeHandler. Mutating a replaced height does not. Setting null works. Mutating a clone's height notifies the clone and not the source.